When a user leaves the quantity entry screen, the "quantity was changed" warning fires wrongly. A blank or all-zero entry does not match a stored zero quantity, and entries with other formatting also differ from the stored value even when the number is the same. The check should compare quantities by numeric value, not by raw text.

Right now the select handler trims ScanningEB.Text, strips leading zeros, and does a string comparison against OrderQtyStr. That works for "05" versus "5", but a blank or all-zero entry becomes an empty string. It only matches if ToQuantityStr(0) yields an empty string, which probably is not the case. Entries that differ only in format would also compare unequal. The root problem is comparing raw text against a value that was formatted by ServiceFunc.ToQuantityStr.

My fix is to read the entry through ScaningText, which the comment expects to turn a blank into "0". Then I parse it with ServiceFunc.TryParseDecimal, format the result with ToQuantityStr, and compare that with OrderQtyStr. That way both sides pass through the same formatter. More trimming tweaks would not handle format differences. If the parse fails, the entry still counts as changed and the prompt appears, showing qtyStr as ScaningText returns it. A test should cover four cases: blank with a stored "0" gives no prompt, "05" against "5" gives no prompt, non-numeric text gives a prompt, and a truly different number gives a prompt. It is worth checking what ScaningText returns for whitespace.